The parent-relationship tests only check a refused parent in a fresh applet. They never check that, within one session on several cases, a refusal for a later case leaves no partial links behind and that a later valid save still works.

I want one scenario to cover the whole sequence on the same selection: an unknown application, then a parent refused for one case, then a valid parent. It should confirm the refusal leaves nothing behind and the valid save still links or appends comments correctly.

Right now ParentOfSeveralCasesIsLinkedOrHasItsCommentsAppended opens the applet on cases 3 and 4. It tries CE9999 and expects "Application does not exist.", then saves CE2026-0001 with comments. It expects exactly one ParentChildRelationship row for ChildCase 3, and the comments on key 2 ending in "<BR><BR>Same street". A separate test, ParentRefusedForOneOfTheCasesIsLinkedToNone, opens a new applet on cases 2 and 3 and saves CE2026-0002. It expects the "Cannot set the parent relationship with itself" message and no rows with ParentCase 3. That test never shows what happens next in the same session. A refused save could leave a half-written link or stale state that the next save trips over, and neither test would catch it.

So I'm folding the refusal into the multi-case test as a middle step and dropping the standalone test. I'm also reversing the selection to { 4, 3 }. Cases are probably handled in list order, so case 4 gets its link first and case 3, which is CE2026-0002 itself, is refused second. That way the test proves the first case's link is rolled back, not just never written. The final save with CE2026-0001 then runs after both failures. Assert.Single on ChildCase 3 checks that no duplicate or leftover row survived. The comment-append check on key 2 confirms the session still works normally. No production code changes here, and I still need to confirm the rollback really holds under this order.